The accessors on the business trip request data contract can't be called the normal way. Code that reads a value with no argument, or sets it with one argument, fails to compile, because each accessor accepts only the value together with an extra flag. The class also lacks the static pre/post handler hooks that its accessor bodies expect. I want every accessor on this contract to support a plain read and a one-value write, matching the other request data contracts being updated alongside it, and I want the class to build cleanly with its handler hooks in place.

Today the accessors on SDSBusinessTripRequestDC, such as hyk for allow-cancel and hyo and hyp for the English and Arabic confirmation text, exist only as two-argument methods. Each takes the value plus a bool e that carries a DefaultParameterValue(true) attribute and is marked OptionalParameterGeneratedMethod and hidden from the editor. The flag tells the body whether a value was really passed. That attribute alone probably does not make the parameter optional for a C# caller, and the value parameter has no default at all. So both the bare read form and the one-argument write form have no matching overload. The doc comment describes the body as running a pre handler, then storing, then a post handler. Those handlers need static delegate slots on the class, and they are missing.

I want to add two thin overloads per accessor and leave the two-argument form alone. The read form passes default(T) with true. The write form passes the caller's value with false. I could instead give the existing methods C# optional parameters, the way another contract uses bool _isDefault = true, but that changes the signatures of methods flagged as generated and could disturb callers and extension chains that already bind to them. Plain forwarding overloads, marked DebuggerHidden so stepping goes straight into the real body, keep everything existing intact. This is the same shape the excuse request contract and the other contracts are getting.

For the hooks I declare fourteen public static XppPrePostDelegate fields, hti through htv. They probably form seven pre/post pairs, one pair per accessor. I still need to check that every reference in the handler code lines up with a declared field, and whether hyr and the other accessors need the same overloads.

Edge cases depend on the flag, not the value. A read passes NoYes's default or a null string, and the body must ignore it when e is true. A write of NoYes::No or an empty string must still be stored, because e is false. Tests should pin down three things. After setting a value, the bare read returns it. A bare read never overwrites the stored value. Setting a default-looking value really replaces an earlier non-default one. A compile check that each accessor resolves with zero and with one argument also catches a missing overload.